Two methods in the coded-workflow source generator assign a value to a local variable only to return it on the next line. This adds noise and may trip analyzer rules about unnecessary locals. The methods should return their values directly, with generated output unchanged.

The method that builds the compilation unit normalizes whitespace with four-space indentation, stores the resulting string in a local called content, and then returns that local. GenerateClass does the same with classDeclaration: it builds a public partial CodedWorkflow class deriving from CodedWorkflowBase, stores it, and returns it. Neither local is logged, inspected or reused, so each one is just an extra step between the expression and the return. I'll return the expressions directly and keep the existing comment about whitespace normalization above the return, because it still explains why NormalizeWhitespace is called.

This is purely a readability cleanup. The Roslyn calls, their arguments and their order stay identical, so the generated text and the class declaration are the same as before. I see no edge cases. Nothing else in the file depends on these locals. Any existing test that compares the generated source text should keep passing without changes, and that is the check I'll rely on.